Both AID import jobs (ImportAID and ImportAID2) create loyalty cards for unknown customers, but nothing tells the caller how many cards a run created. ImportAID's result text notes only some of the creations, so it cannot be counted from the log. After each import we want the number of cards that run created, counted fresh on every run and never carried over from an earlier one, so the host can report new customers alongside the other import figures.

Both Process functions read the file line by line and call ctxSplio.AddFidel whenever a card has to be created. In ImportAID2 that happens in one place, right after the "Import- Ajout" line is added to the result. ImportAID has two places. One is when splitLine(1) is empty, which writes nothing to result. The other is when the Syvoza id does not match an existing fidel; that logs "inexistant. Créé !" and then does Continue While. ImportAID already has a local nbMaj, but it sits inside the function, and Process only returns a Boolean plus the errorString and result strings. Parsing result would miss the silent case, so the count has to be kept directly and be readable outside the function.

I will use a newFidels counter that lives outside Process. It is probably a shared member the caller reads; I still need to check where it is declared and who reads it. Each Process sets it to zero at the start, so a second run in the same session does not add to the first. I increment it right after each successful AddFidel, including the branch that continues the loop straight away, so that path is not skipped. If AddFidel throws, the increment never runs, so a failed creation is not counted. Updates to existing cards are not counted.

A test should run ImportAID on a file mixing empty-id lines, unknown-id lines and known-id lines. The count should match only the first two kinds. A second run should start again from zero, and ImportAID2 should count only its "Ajout" lines.